The report controls under T061008 refer to their root report classes through using-aliases with opaque names like dbljrqycwbbywbw, bxljrqycwbbywbw and jrzcglgslcwbbywbw. This makes the Root properties and Save methods hard to read and to search. Maintainers want these references to read as the real class names, such as SecuritiesFinancialReport, with no change in behaviour.

In this securities-report control, the file aliases eTax.Data.Report.DOM.ReportSetA.SecuritiesFinancialReport as dbljrqycwbbywbw. The Root property casts base.helper.ReportData to that alias. Save casts its sender to it before filling a sydblqybVO. The alias name is unclear and says nothing about the type behind it. The sibling controls for insurance and financial-asset-management reports use the same pattern, so I want them all fixed the same way.

The simplest fix that keeps the code buildable is to rename each alias to the class's own name and update every use. That is the type in Root, the as-casts, and the local variable in Save. Dropping the alias entirely would also work, since the namespace is already imported, but I would then have to check for name clashes in each file. Keeping a same-named alias avoids that and stays a mechanical, uniform edit.

Behaviour should not change, because each alias still points to the same type. I still need to look for any other uses of the old alias names across the remaining files. A successful build, plus the existing Save paths producing the same VOs, is the real check.